The on-screen keyboard highlight code in MainMenuV2Extras uses terse, abbreviated local names such as bClrs and txt. They make the loop that marks the selected key, and resets the other keys, harder to read and maintain. The names should say what they hold, and the highlight behaviour must not change at all.

The loop walks OnScreenKeyboardButtons. Every key whose position is not index gets a white normalColor and dark text (50, 50, 50). The key at index gets the reverse: a dark normalColor and white text. Both branches copy the button's colors struct into a local called bClrs, change normalColor, and assign the struct back, because ColorBlock is a value type. They then fetch the child Text into a local called txt. The names carry little meaning, and bClrs in particular is hard to parse.

I'm renaming bClrs to buttonColors and txt to label in both branches. Each branch declares its own locals, so the same names can sit in each without clashing. I'm deliberately not merging the two branches into shared code or pulling out a helper. That would be a bigger restructuring than a readability pass calls for. Nothing outside this method changes. There is no behaviour to test beyond confirming that the selected key still shows dark with white text and the others white with dark text.